The corner variables in `HidingLight.IsInShadow` are misnamed: "leftDown" actually holds the upper-left point, and so on. Anyone reading or extending the shadow check gets misled. Names should match the points they hold, and behaviour should not change.

`IsInShadow` builds four corner points from the collider's bounds center and extents, then returns false if `RayTrigger` hits any of them. With y pointing up, center plus (-x, +y) is the upper-left corner, but it is stored as `leftDown`. Likewise center plus extents is upper-right but called `rightDown`, and center minus extents is lower-left but called `rightUp`. The last one, (+x, -y), is lower-right but called `leftUp`. The logic works only because all four are OR'd together; the labels are simply wrong. The explicit `(Vector2)` casts on `bounds.center` and `bounds.extents` add noise, since Unity converts Vector3 to Vector2 implicitly.

I'll relabel each variable to match its offset and reorder the `RayTrigger` calls by the new names. That way the same points are still tested in the same sequence. This is safer than moving the offsets around, which would be easy to get wrong. A test should pin down that a collider lit at one corner still counts as not in shadow, and a fully occluded one still counts as in shadow. I'm doing similar naming cleanups in `SpikeWall` and `DogChasingState`.